The scene defaults for ActiLume only provide a maximum dim level and a table of dim behaviors. Scene handling elsewhere hardcodes how many groups a scene holds on nodes without full functionality, and the names of the scene's parameters. Those values should live with the other scene defaults so every consumer uses the same ones.

The scene defaults class currently exposes only MaxDimLevel (0x15) and the DimBehaviors dictionary. Scene parameters are probably moving toward a keyed form: a group container whose entries each carry a dim behavior and a dim level. The related code probably needs three things. It needs the count of groups a scene holds when the node lacks full functionality, which is one. It also needs a stable key for the group container and a key for each of the two per-group values. If each consumer spells "GroupData", "DimBehavior" and "DimLevel" by hand, a single typo quietly breaks a lookup. So I'm putting them next to the existing defaults as static expression-bodied properties, which matches how MaxDimLevel and DimBehaviors are written, rather than as const fields.

The other files changing alongside this one, such as the cast-to-Parameter<int> min/max setup and the status change to Original in the schedule validator, probably belong to the same parameter rework. I still need to find the call sites that should switch to the new keys. A test should check that a reduced-functionality scene gets exactly ValuesPerScene groups. It should also check that the group container and each group's values can be looked up under these keys.